The downloaded server list is always saved as serverlist.txt, whatever the program's name. So the next start does not find the saved copy under the program's own name. The list is fetched and written again, and Lua is told to reload each time. The list should be saved under the program's name, so it is written once and Lua is told once.

Today the save step in ServerManager builds its own path, strPathOverwrite, by joining the server-list folder with a fixed "serverlist.txt". It ignores strPath, which the method already has. strPath is probably the program-specific name, such as serverlist-7.txt when program_id is 7, and it is probably also the name the list is read back from. Because the write goes to a different file from the read, Init on the next start still sees version 1. The update then writes again and calls NetworkCmdEventMgr.ReloadServerList() again. The fix is to drop the hardcoded name and write to strPath. I keep FileMode.Create so the write still replaces an earlier saved list. I should still check how strPath is built when program_id is empty, so that the default name stays sensible.

The test sets program_id to "7" in all_platform_config.xml and serves serverlist-7.txt. It then runs two starts. The first start should load version 1, save serverlist-7.txt, and end at version 5. The second start should load version 5 from disk and leave the file's write time unchanged. Across both starts, ReloadServerList should be logged exactly once. The test must restore the config file afterwards and clear the static state.